Printed pages come out at the wrong size. The view is drawn onto the page at a scale derived from the paper size minus margins, not from the view itself. So content can be cropped, or shrink to less than the printable area. The view should be scaled so it fills the page content area exactly while fitting both width and height.

Right now the scale for the print page is computed against a width and height derived from the media size. Each of those is the media dimension in mils times dpi divided by 55f, minus the two margins converted the same way. That figure describes the printable area in some unit. But the canvas draws the view in its own pixel coordinates, so the ratio between PageContentRect and that computed area is the wrong factor. The scale only comes out right when the view happens to match the computed area, and otherwise the drawing overflows or leaves empty space.

The fix is to take the view's Width and Height as the denominators. I keep the min-of-two-ratios rule so aspect ratio is preserved and both dimensions fit. The margin values are still computed, but they no longer feed the width and height; I should check whether anything else uses them. A view with zero width or height would divide by zero, so I should check that layout has happened before this runs. A test should pin down a known view size and content rect, for example a 1000x1200 view against a 500x800 rect giving 0.5.